Several main-window test classes each carry their own copy of the same message-pumping wait helpers, and some also carry a recursive control walker. The copies are identical. They should live in one shared place so that any fix to how tests wait or search is made only once.

In ProjectJobsTests, Pump<T> runs Application.DoEvents every 20 ms until find returns something or 60 seconds pass, then returns that result or null. TotalStationSetupTests, ProjectSettingsTests and one more class have the same method word for word. Two other classes have a boolean Pump(Func<bool> done) with the same loop, and several classes repeat All(Control), which flattens a control tree. Nothing differs between the copies except the class they sit in. I could use a base test class, but these classes already differ in setup (IDisposable, collections), so inheritance would be awkward.

I plan an internal static WindowPump in Talon.Tests.App that holds All and both Pump overloads. Each file gets a using static line, so the call sites stay as they are. Pump<T> and Pump(Func<bool>) must remain separate overloads, and T's class constraint should still make them resolve correctly. Each file's own Find<T> stays local. Behaviour does not change, so the existing tests passing is the check.